The order-building code in this file no longer compiles against the current OMS messaging library. It still uses older names for the market phase, price condition, buy/sell side and segment values, and those names no longer match the library's FieldType enums. I want this file to build again and to keep sending the same kinds of orders as before. Cash venues (NSE, BSE, MSM, TADAWUL, MCXSXCM) should use the cash segment, and every other venue should use the derivatives segment. Orders should still be day orders at market price on the correct side.

Right now this file fills an OrderInfo with FieldType.MarketPhaseValue.Normal, PriceConditionValue.Market and BuySellValues.Buy/Sell. In the square-off path it picks SegmentValue.NSEBSE for NSE, BSE, MSM, TADAWUL and MCXSXCM, and NSEBSEOTHERS for every other venue. The messaging library's enums now use different member names, so these references no longer resolve. The other order screens moving in step already write MarketPhaseValue.DAY, PriceConditionValue.MKT and SegmentValue.CM/FO, so those are the names to use.

I am renaming each reference in place and keeping the logic as it is. The time condition becomes DAY and the price condition becomes MKT. Sides become BUY and SELL. The cash-venue branch gets CM and the else branch gets FO, which matches how the sibling screens map cash to CM and FAO to FO. The ToString check on SetGetBuy_sell compares against "BUY" and "SELL", which are now also the member names. So after the rename those branches probably just assign the value the field already holds. That is harmless, and I am leaving the structure alone rather than reworking the side handling here. The code still sets Misc3 after the segment choice as before.

The same renames are needed wherever else these old member names appear, including other forms and the OCO status and product checks. The whole solution should be rebuilt to catch any stragglers. A test should build an order for NSE and for a non-cash venue and check the following: Segment is CM and FO respectively, Time_cond is DAY, Price_cond is MKT, and the buy/sell side comes out unchanged.